The progress API uses the name SetRange for two different operations: setting the min/max bounds and moving the current position. Call sites like the document-creation steps read as if they keep redefining the range. Give the single-value "move to this point" call a distinct, self-describing name.

Today the abstract progress class declares both SetRange(double minValue, double maxValue) and a one-argument SetRange(double value). The documented meaning of the one-argument form is "moves the display to value within the range", and the native-backed implementation forwards it to Module1.ProgressSetPosition. So the overload name is the only thing wrong. In the creation routine, after progress.SetRange(0, 5), each step calls progress.SetRange(1) through SetRange(5). That reads like resetting the bounds, when it actually reports progress. Overloading by argument count hides the difference, so I'd rather rename than add comments.

I'll rename the single-argument method to SetPosition on the abstract base and update every override (the native one and the trace-logging batch one) plus the wrapper that forwards to item. Then I'll update this file's calls and the test that calls item.SetRange(1). The two-argument SetRange keeps its name. Behaviour doesn't change, so the existing test expectation "Progress: 1 of 0 to 4 (25%)" should still hold. Any remaining callers of the old overload would now fail to compile, which is how I'll find the ones I missed.